When the player's data arrives from the server at login, the balls and skills are never set up from the configuration. Their levels and received cards also stay unfilled from the player's products. As a result, the ball and skill panels have nothing accurate to show or upgrade. After login, each ball and skill should reflect the player's saved level and card count.

Today the handler that receives the player data copies every product into the local products dictionary with SetProductQuantity, saves user_data_id and marks the data ready. Nothing builds the BallsManager or SkillsManager from the configuration at that point, so ball and skill state is never derived from the products. The server encodes that state in products: a ball's or skill's own id holds its level, and the product under its QuantityId holds the cards received. Once the products are stored, I call ConfigurationManager.InitializeBallsAndSkills. Then I walk the ball list, passing both numbers to BallsManager.UpdateBallQuantity, and I set each skill's Level, Quantity and PrevQuantity.

Many ids will have no product yet, for example unowned balls or skills. GetProductInfo returns null for those, so I add a small private helper that falls back to zero. Initialization has to run before the loops, or the lists are probably empty. A test should check that a missing product yields level 0 and quantity 0, that skill PrevQuantity matches Quantity, and that a ball's level and cards come from its id and QuantityId respectively.